The battle scene's view factory code is tangled up with parts of the project it does not use. It imports controller, unit-behaviour, Unity-delegate and inner-bridge namespaces. Every prefab it places goes through a static call on the broad CommonHelper class. That makes it hard to build the battle scene in a small setup, such as a scene-building example or engine tests, without pulling in most of the game. I want this file to depend only on what it really needs. Spawned objects must keep exactly the same parenting, sibling order, transform fitting and layers.

Right now this file places every spawned object through CommonHelper.Instantiate. It passes the parent transform first, then the prefab and three flags: forcedSiblingFirst, forcedWorldTransformFit and forceReplaceLayers. The callers use different combinations of those flags. Entity additions and the selection marker ask for all three. Mining pop-ups use sibling-first only. Process animations use sibling-first with layer replacement. Create and upgrade buttons and the cell light use none. The 3D entity object uses sibling-first only. The file also imports Controllers, Controllers.Units, Controllers.Units.Behaviour, UnityDelegates and Views.BattleViewsInnerBridge, and I can't find anything in it that uses them.

The real problem is coupling. Placing a prefab under a transform is a small, self-contained operation. Having it on CommonHelper means anything that wants to spawn a view also depends on whatever that helper brings along. The unused imports make it worse, because they tie this file to namespaces it has nothing to do with. That matters now because I want the battle scene, with its game field, fog of war and view factory, to be built by a plain scene builder and exercised from tests.

I'm moving the placement into a small static class in Scripts.Common.Helpers that depends only on UnityEngine. It will be an extension method on Transform, so each call site reads tr.Instantiate(prefab, ...). The parent becomes the receiver and the flags stay the same, so every call keeps its current combination.

An alternative would be to keep the static call and just trim CommonHelper's dependencies. That still leaves one catch-all class as the entry point, and it doesn't shrink what this file needs. CommonHelper is still used here for GetValueFromScreenRatio, so its using stays. Only the instantiation moves.

The extension must reproduce the current behaviour exactly:
- It instantiates the prefab and parents it to the receiver.
- With forcedWorldTransformFit, it copies the prefab's local position, rotation and scale.
- Without it, it zeroes the local position and sets the scale to one. Rotation is not reset in that branch, so it has to match whatever the existing helper does there. I need to confirm that.
- With forcedSiblingFirst, it moves the object to sibling index 0.
- With forceReplaceLayers, it walks all child transforms, including inactive ones, and sets each to the parent's layer.

The process-animation hack moves the left animation when its x position is negative. That depends on the position right after placement, so the non-fit branch must zero the local position first, as it does today.

The null check after creating the 3D object can probably never fire, but I'll leave it as it is. I still need to look at the other callers of CommonHelper.Instantiate across the project. They should move over too, or the old method should stay until they do. The other files whose usings are being trimmed should still compile once this is done. I also need to check that no code here was relying on the dropped namespaces through extension methods.

A test should create a parent on a non-default layer, plus a prefab with an offset, rotation, non-unit scale and an inactive child. For each flag combination it should assert:
- the parent of the new object;
- the sibling index, 0 only when the first-sibling flag is set;
- that the local position, rotation and scale are copied when fitting;
- that the position is zero and the scale one when not fitting;
- that every descendant, including the inactive child, takes the parent's layer only when layer replacement is requested.